The UI test projects have grown a batch of window-driving tests that open a real dialog, type into it and click buttons. In the setup dialog tests, two of them only check that the server and group values set on the dialog come back out and that Accept fires. Similar tests exist for the password, preset, schedule, playback and splash dialogs. We want these particular tests out of the suites so the UI run is shorter and easier to maintain. The remaining tests, such as the one that refuses a server without an address, must keep working unchanged.

Right now SetupDlgTests has ServerValuesComeBackAndAcceptIsRaised, which shows a ServerSetupDlg, fills name, address, network type, port, hidden and force-RTP-over-TCP through setters, clicks BtnAccept and reads every value back through the matching getters. GroupNameAndCamerasComeBackAndAcceptIsRaised does the same for GroupSetupDlg with servers, cameras and the selected list. Each one puts up a real window through Input.Show and drives it through Input.Click. Most of what they assert is that a getter returns what its setter stored, plus one Accept event.

The same kind of test is being pruned across the other UI test files: the playback player and preview tests, the go-to-date test, the standalone preview cell test, the splash test, and the password, preset and schedule tests. I'm deleting the tests outright, not marking them with a skip reason. A skipped Fact keeps the code around and still has to compile against every dialog API change, which is the upkeep I want to drop. Rewriting them as non-UI tests isn't the goal either. The point is fewer window-driving tests.

In this file, ServerWithoutAddressIsRefusedWithAMessage stays and still depends on Input.Show and the message-box handling. It probably still uses VstButtonV04 and Input.Find, so the using directives likely stay. That needs a check so I don't leave an unused import or remove one that is still needed. The class keeps its [Fact] attributes lined up with the remaining methods; I have to make sure the attribute before the first removed method ends up on ServerWithoutAddressIsRefusedWithAMessage and no stray attribute is left behind. In the playback files, List, Control and the PreviewWnd references may become unused after the removals and should be looked at too.

No new test is needed. What I need to confirm is that the test projects still build, that the surviving tests in each class still run and pass, and that the export test in PlaybackDlgTests and the event-log and progress tests in PlaybackPiecesTests are untouched.